Canceling invoices from the list does nothing. For each selected row the form loads the stored header and may ask one or two confirmation questions, but no cancellation is ever built or sent to the tax system. On the "not in success state" warning, answering No has no effect because the answer is ignored. I want each confirmed row canceled the same way the main form's cancel works, with the original header marked canceled on success. Rows the user declines should be skipped, and rows that fail should appear in the summary message with their serial.

In the loop over selected ids, the code fetches the header through `GetMovadianHeaderAsync(id)`. For rows whose `ins` is not 3 it checks `CanceledDate` and then the trimmed, lower-cased `status`. After that the loop body ends. The second `MessageBox.Show` result is thrown away, so saying No changes nothing. Even a fully confirmed row never produces a cancellation. The comment above the block describes only the first prompt as skippable.

I'll make the status prompt `continue` on `DialogResult.No` and update the comment to say either prompt can skip the row. Then I'll repeat the main form's cancel sequence. It loads the accounting invoice with `GetInvoiceAsync(header.transactionId)`, takes a fresh key from `GetLastKey`, and gets the client id. It builds the cancel DTO with the `PrepareCancelInvoice` overload that takes the `MovadianHeader`. That overload already chooses `irtaxid` when the header is itself a cancellation and `taxid` otherwise, so I don't need to decide that here. It stores the record via `PrepareInsertModel`/`InsertAsync` and sends it with `SendInvoices`. On a 200 response it records the body with status "sent" against the new key and calls `SetCancelDateAsync(id, DateTime.Now)` on the original header. I'm reusing the factory and service calls instead of writing a separate code path so the list and main-form cancels stay identical. `memoryId` is probably the fiscal memory id obtained earlier in this handler; I should check that it is set before the loop.

A null or non-200 response, or any exception, appends a line with `header.transactionId` to `msg`, and the existing summary then shows it. One case to watch: the record is inserted before sending, so a failed send leaves a stored row that was never sent. That matches the main form. A test should cover several things: declining the status prompt sends nothing; a 200 response sets the cancel date on the original id, not the new key; a failure adds the serial to `msg` and leaves `CanceledDate` unset; and an `ins` 3 header gets `irtaxid` as the reference.